The command-line start program can already exercise plugins, tokenizing, CyberSource XML, ads, collection, resources, Street View and the Nearby APIs. It has no way to reach the Places APIs, though. A user cannot look up places by id, get autocomplete predictions with optional bias bounds, list the likely places at a given position, read a place's photo metadata, or drive the autocomplete fragment's place selection. These commands are wanted so each Places path can be tried by hand. The usage message should also list the new commands and their arguments.

Today the entry point switches on the first argument and handles commands up to nearby-share. Anything else falls through to the default branch, which prints a long usage line and returns 2. The Places functionality in the start project exposes Get, Autocomplete, Current, Photos and Pick, each returning a list of lines. None of them can be reached from the command line yet. I need to wire each one in under a hyphenated name that follows the existing nearby-* style: places-get, places-autocomplete, places-current, places-photos and places-pick. Each returns 0, like its neighbours.

Several commands take the same shape of argument, so I'll add three small helpers rather than repeat parsing inline. Print writes each line, as the nearby-share case already does with its own loop. Number parses a double with the invariant culture, so that "45.5" parses the same under any locale. Bounds turns the four trailing numbers into a LatLngBounds with south-west and north-east corners. It returns null when fewer than four are given, which matches the null default Autocomplete accepts, so bias stays optional. Pick gets the same treatment. If more than four numbers are passed, the extras are simply ignored. A non-numeric value throws from double.Parse, which is acceptable for a hand-driven tool.

places-get passes every remaining argument as ids, so zero ids is possible. Whether Get copes with an empty array probably needs a look. places-current indexes args[1] and args[2] directly, and a missing argument throws, consistent with how the other cases index args.

The usage string has to grow to describe each new command and its optional four-corner bounds, while the existing part stays as it is. The Places functions themselves are covered by their own tests: lookups, ordering, bias-first predictions, likelihoods, photo status 13 for an unknown id, and the fragment's error path. For this file, a test worth pinning down is that Bounds yields null for fewer than four numbers and the right corners for four, parsed invariantly.